This file does not build against the rest of the project. The printout header fetches its 30-point regular font through a font-factory member name that the custom font class probably does not expose. The SMS reminder text builds its "[Link]" booking URL through a scheduling form that the project probably no longer has; the web calendar form is where appointment work now happens. I want the file to compile again, with the printout header and the reminder links working as before. Reminders that carry a customer and vehicle should still get the customer, vehicle and reminder title appended to the link.

Two places in this file call members that probably do not resolve. The printout header creates font_6 with CustomFont.get_GetInstance(30f, FontStyle.Regular), then uses it to draw the year with sf_year. The reminder loop fills the "[Link]" placeholder in _SMS_Reminders.Actual_Reminder. When both CustomerID and VehicleID are above zero, it calls MyProject.Forms.Form_Scheduling.SUBID_APPT_SB with the shop's SUBID and appends "&CI=", "&VI=" and "&R=" with the title, spaces turned into "%20". Otherwise it calls Form_Scheduling.SUBID_APPT with the SUBID alone.

The cause is that the callees moved while the callers did not. The name get_GetInstance has an odd, accessor-like form, and its meaning is unclear. CustomFont probably offers the same factory as a plain GetInstance method taking a size and a style. On the scheduling side, the appointment form now passes its data to MyProject.Forms.Form_Calendar through Get_Appointment_Data_New and Get_Appointment_Data_Existing. That makes Form_Calendar the form that receives the web appointment data. I still need to confirm that Form_Calendar declares SUBID_APPT and SUBID_Result, that both take the SUBID, and that both return something Conversions.ToString accepts.

I am choosing to repoint each call rather than bring back a Form_Scheduling shim or a get_GetInstance wrapper. A shim would keep two entry points for the same link-building behaviour, and they could drift apart. The calendar form is where appointment behaviour now sits. I keep the string assembly exactly as it is: the ShopSetup.Company prefix, the order of the Replace calls, the "&CI=", "&VI=" and "&R=" suffixes, and the space encoding in the title. Only the method that produces the base link changes. The two-branch split on Conversion.Val of CustomerID and VehicleID also stays. A reminder that has only one of the two IDs still falls to the generic SUBID_APPT link.

One thing deserves a look. The base helper for the customer-and-vehicle case changes name from an "_SB" variant to SUBID_Result. I should check that SUBID_Result returns a base URL ending in a form that accepts the appended "&CI=…" query pieces, as SUBID_APPT_SB did. Otherwise the link would come out malformed, for example with a missing "?". Any other file that still calls Form_Scheduling or get_GetInstance needs the same treatment. I should search for both before building.

A test should pin down the reminder text for the two branches. The first is a reminder with positive CustomerID and VehicleID, where "[Link]" becomes the SUBID_Result base followed by CI, VI and an R value with "%20" in place of spaces. The second is a reminder where either ID is zero, where the link is just SUBID_APPT's result. In both cases the company prefix and the [Name], [Vehicle] and [Title] substitutions should be unchanged. For the printout, it is enough that the header renders with the 30-point font and no exception.